The settings-screen test only checks that tapping the web and Facebook buttons opens two URLs. It would still pass if a button opened the wrong page, or if the two were swapped. It should confirm that each button opens its own studio page.

Today the test taps WebDugme and then FacebookDugme and only asserts that Application.openedUrls.Count is 2. That count is blind to the actual addresses. A typo in a link, both buttons sharing one link, or the web and Facebook targets being swapped would all pass. I want to compare openedUrls against the exact expected sequence: the studio website first, then its Facebook page, in tap order. Checking each address with a contains-style assertion would catch typos but not a swap, so an ordered equality is the better choice.

I'm assuming openedUrls records every call in order and starts empty for each test. I should confirm that in the test harness, or leftover entries would break the equality. The buttons tapped after this point go through the Zahtev request path, which is asserted separately, so they should add nothing to openedUrls. The expected strings need to match exactly, down to the trailing slash.